The end-to-end tests of the main window leave several recipient jobs unchecked under Mono. Nothing tests loading a list from a web address, the To field's context menu (reload, clear, and "open" for a database source), addresses typed straight into the To field, the recipients overview (checking, sorting, show-only-selected, AND/OR filters), filters surviving a project save and reopen, or printing the list and saving the checked recipients to Excel. Bugs in these paths, crashes or silently empty printouts, would go unnoticed. Each job should be covered the way a user drives it.

The existing Mono test loads recipients from a CSV file and from an SQL Server that nothing listens on. It expects both loads to end with no recipients and with the program's invalid-mail-selection message logged twice. The web source follows the file path but adds a download, so I extend that test instead of writing a new one. I'll start an HttpListener on 127.0.0.1 at a random port between 20000 and 60000 and serve the same CSV from it. When the source dialog opens, the test ticks chkFileFromWeb and chooses the file radio button. On the URL dialog it types the address and accepts only if btnOK is enabled, otherwise it cancels. The listener accepts exactly one request, so I assert one download and three failures. A second fetch would hang rather than pass, and the assertion message should carry the failure count so a mismatch can be read.

To start the program with a project file, WithMain gets an optional projectFile argument that picks the Main(string) constructor. Existing callers are unchanged.

For the To field menu I load a MySQL table, then insert a row behind the program's back so that a reload has something new to find. After the popup handler runs, the open item should be hidden and reload and clear enabled, because a database is no file to open. I still call the open handler directly: it must end in a message box, not an exception. After that, reload should count 3 recipients, and clear should leave no loader and an empty txtTo. The typed-address test sets the editor's text to two valid addresses around an invalid one and invokes OnLeave, since the last entry only counts once the user leaves the box. I check that only the valid addresses are kept and that the text is rewritten as a semicolon list.

The overview test needs a table with text, integer, date and boolean columns, so every filter operator type is exercised: RegEx on LastName, Greater on Amount, Smaller on Joined, Equal on Member. A small SetFilter helper adds a filter row through OnCreateFilterLeaf when the index is one past the existing rows. The expected lists follow from the data. The column click orders by amount, and Maes meets none of the four conditions, so OR keeps everyone else while AND leaves only Jansen. After the dialog closes, only Jansen should be sendable. I save the project through m_ProjectFile and open a second main window on it. If the filters persist, Jansen alone is sendable again. That pins down persistence, not just the dialog.

The print and Excel test relies on CUPS with cups-pdf as the default printer. I read back PDFs written since the test started using ghostscript's txtwrite device and wait up to 30000 ms for "Maes" to appear. The Excel path the program uses is c:\contacts.xls. Under Mono, Path.GetFullPath turns that into something relative to the working directory, so I create its folder if needed and delete it afterwards along with the file. With Bob unchecked, the sheet should hold a header and one row for Ann. The platform's print dialog has no message text, so OK is answered there.

These tests probably expose real faults. Menu handlers call GetContextMenu().SourceControl, which fails when a handler runs outside a context menu, so those calls need a null guard. The printed list used NoWrap only, and Mono's GDI+ seems to drop strings it thinks fall too low on a printer, so NoClip is needed. With the forms now in the build, the localized-forms test should also stop skipping missing types, and its constructor lookup belongs after the dialog closer starts.